The configuration menu in PCSuite has no page for user units, so users cannot see or set them alongside Motor and Feedbacks. They need a "User Units" configuration entry, listed right after Feedbacks, that opens its own configuration screen.

The configuration list is an ordered set of KeyValuePairs that map a display name to a factory returning an IConfiguration: Basic Configuration, Motor, Feedbacks, Motion Configuration, the protection pages, and so on. There is nothing for user units there. The screen class Config_UserUnits is in the ConfigurationLib.UserUnits namespace, so I need that using directive. Then I add a "User Units" pair whose factory creates a Config_UserUnits, placed between Feedbacks and Motion Configuration. Units depend on the feedback setup and come before motion settings, so that position makes sense. I keep the lazy Func factory pattern the other entries use rather than building the instance up front.

The string key has to match exactly, because the QualaTix tool-data dictionary looks up icons and tooltips by that name. That dictionary also gets a "User Units" entry with the "uunits" id. A test should check that the entry appears after Feedbacks and that its factory returns a Config_UserUnits.